The water subscriber jobs (SuAbonBorcSV, SuAboneListesiSV) and the debt reads read tables, functions and views of the water module. This program does not hold those objects, so a database built from its own object list lacks them, and those jobs cannot run or be tested against it. The built database should include the water module's objects in the right dependency order.

The object list is built in strict order. The comments already note why BVKBEYAN precedes BVKMOBILBEYAN, and the views come last, after the functions they may call. The water objects now live in VtSu, split into Tablolar, Fonksiyonlar and Viewler, so I only need to place each group correctly. The tables must go before BVKTAHAKKUKDETAY, because its SUENDEXID points at SUENDEX. I put them just ahead of the VtBvkTahakkukNo/Baslik/Detay group. The functions (FN_SUBEYANABONENO and the "last movement" ones) go after the existing functions. The water views go after VtV_BvkBorcEx, at the end of the view block, since they probably call those functions and read the tables. Adding each group with AddRange keeps the list in one place instead of scattering single entries.

A test should build the database and insert a subscriber, its register, tariff and meter movements, and a reading through VtIslem. It should then save a type-21 accrual with SuEndexId through BvkSicilTahakkukSV. That accrual depends on the reading table existing before the detail table. Finally, it should check that SuAbonBorcSV returns the debt with its late charge.